Links that the template engine writes into pages are built through a URL helper, but different files call it under different class names: BeltedorGetCode in most places and HdhGetCode in the mobile search page. This inconsistency makes the link-building path hard to follow and hard to change in one place. All call sites in the tag list, pagination, comment, member, space, article and search link code should go through one shared URL helper. Every generated link (first, previous, next, last and numbered pages, tag keyword links) should come out exactly as before.

In this file, SetUrlValue is called on BeltedorGetCode in three places. It builds the keyword list link from GetDefaultFile() plus "?get=3&donforgjc=". It fills the [page:first], [page:front], [page:next] and [page:last] placeholders from zc, zq, zh and zj. It fills [page:url] for each numbered page link, in both the selected and the unselected branch. Every call passes an empty string as the second argument. Other files do the same for the member path, comment link, space URL, article and category links, record links and search results. The mobile search page calls HdhGetCode instead. So the same job is spread across differently named classes.

I want one shared helper class, and I will point every SetUrlValue call at it rather than keep old names as aliases. A thin wrapper under the old name would leave two names for one behaviour, which is the confusion I am removing. The arguments stay exactly as they are, including the empty second argument. The nesting of the Replace chain in the pagination code also stays the same. That code fills the link placeholders before it strips totalTr and end, and that order must not change. Only the receiver of each call changes. The mobile search page also moves from HdhToLabel to BeltedorToLabel for its SetDefDir call, in the same spirit.

The unseen files still need a sweep for any remaining BeltedorGetCode or HdhGetCode references, so that nothing is left calling the old names. Whether the old classes can then be deleted still needs a look. A test should render a paged list and check the four navigation links and each numbered link, including which page is marked selected. It should also render a tag keyword list and compare the URLs with the current output, so the switch is shown to change no generated link.